The renderer's method for scheduling work on the GL thread is misspelled as ScheduleWorkOrhogonalGlThread. It should be spelled ScheduleWorkOrthogonalGlThread everywhere: its definition, both overloads, every caller and any comment that mentions it. The typo makes the method hard to find by search and is easy to copy into new code.

The render manager exposes two internal overloads of the misspelled method. One takes a Delegate with params arguments and runs it right away when it can take mRenderLock, otherwise it queues the work. The other takes a BetweenFramesWorkUnit and forwards to the first by casting to Delegate. Callers include the scene reference updater (SetTarget, ForceClear, SetTargetDisposeOfOld) and this transition controller. The controller schedules disposal of the transition, its old scene and, when the old scene is an AEffect, the effect's child. A comment in the render loop also names the method.

I am renaming rather than adding a correctly spelled alias. Both overloads are internal, so no outside code depends on the old name, and the compiler reports any caller I miss. The inner call in the no-argument overload has to be renamed as well, and I will search the project once more for the old spelling. Behavior stays the same, so a clean build is the main check, and the existing tests should still pass.